The strength-and-conditioning exercise field helpers only know the original kinds: sets, reps, loads, times, distances, actual values and IsComplete. Newer kinds such as MaxRecurrenceCount, the climbing fields, SkiTourSession, the fact/plan/manual/training instalment fields, Angle, Height and the per-set loading-weight fields have no data type or default. Any code that copies a session element into exercise fields, or reads one back, fails on them. Every one of these kinds needs the right type (string, integer, boolean or double) and a matching default, so these values can be saved and read like the existing ones.

GetDataType maps each SCExerciseFieldType to a FieldType through a switch grouped into Texts, Integers, Booleans and Doubles regions. Unknown is rejected separately, and a kind that no case lists probably ends up in the same rejecting path. The default getters follow the same pattern. GetDefaultDoubleValue returns 0 for the double kinds, GetDefaultBooleanValue returns false only for IsComplete, and the integer default returns 0 for the listed reps-style kinds. Everything else throws. So any new kind has to be added to GetDataType and also to the default getter for its type, or the two will disagree.

The cause is simple. The enum has grown to cover the newer element columns, but none of these switches lists those kinds. A conversion that walks an element's columns and keeps only values that differ from their defaults needs both the type and the default for every kind it touches. Today it would throw on MaxRecurrenceCount, SkiTourSession or InstalmentPlanSpeedX1.

I am extending the existing case groups rather than adding a lookup table or a fallback type. The switches are the single source of truth, and the doc comments already say the default getters must stay in step with GetDataType. A catch-all default would hide a kind that really is missing. The type for each kind follows how the element stores it. MaxRecurrenceCount, the climbing route category and difficulty, SportType, the RBH/LBH sums, CompleteExercise, CommonInfo, the work and waiting times, and every instalment Load field are strings. ClimbingWay and ExerciseFieldIndex are integers. SkiTourSession is a boolean. The instalment speed, distance and plan-time fields, Angle, Height and all the per-set loading-weight fields are doubles. The Set1555555 to Set5555555 names are unclear, but they behave like the other per-set double slots. It looks odd that MaxRecurrenceCount and the load instalments are strings, but I keep the type the element column uses. At the same time I am switching to the FieldType member names String, Int32, Boolean and Double in place of STRING, INT, BOOLEAN and DOUBLE. The uppercase names probably no longer match the enum, and I still need to confirm that.

Edge cases come down to consistency. Every double I add to GetDataType must also return 0d in GetDefaultDoubleValue. ClimbingWay and ExerciseFieldIndex must return 0 from the integer default. SkiTourSession must return false next to IsComplete. I will update the doc comments on the double and boolean defaults so they name the new groups. The string default getter is not part of this edit, so it needs a look to make sure the new text kinds get an empty or null default rather than a throw.

Outside this file, the code that converts a session element into fields, and the adapter that reads an element as exercise fields, rely on these mappings. Both probably need to handle the new element field indexes. The test project also needs tests covering this.

A test should fill a session element with a string MaxRecurrenceCount, a true SkiTourSession and a non-zero InstalmentPlanSpeedX1. It should then check that conversion yields exactly those three fields, each with its value in the right typed slot and with the exercise and session ids passed in. It should also check that reading a set's Set2555555 value back through the element adapter returns what was stored. Together these pin one string, one boolean and two doubles. They also check that the defaults filter out the untouched columns.